The header comments in the out-of-build files that hold other-generation view model members still point at partial-class pieces by number. Examples are FormulaCompositionControlViewModel.6.cs, ".17" and ".22". The partial files now carry descriptive names such as CompositionGridContext, InitializeAddGridFields and GridCellHandlers, so the numbered references lead nowhere. A reader trying to find where a member came from, or which compiled piece replaces it, cannot follow the comment. The comments should name the pieces by their current descriptive names.

This file is left out of the build. Its comments explain where each kept member was moved from and, for the grid builder and the dosing-place dialog, which compiled piece supersedes it. The origin is given as FormulaCompositionControlViewModel.6.cs. The grid builder is given as InitializeAddGridFieldsAsync in ".17" and the dosing-place dialog as ".22". Those numeric suffixes were the old piece names. The pieces are now named by their content, so the comments point to files that no longer exist under those names. Because nothing here compiles, the comments are the only trail, and a stale trail makes them useless.

I'll replace each numeric reference with the matching descriptive piece name. .6 becomes CompositionGridContext, .17 becomes InitializeAddGridFields and .22 becomes GridCellHandlers. The same pattern applies elsewhere: the RecipeMultiblendEditViewModel, RecipeEditViewModel and ConfigurationSettingsViewModel leftover files get the same treatment. Rewriting the numbers as descriptive names keeps the "(.X)" shorthand readable. I don't want to restate whole file names each time. Where the surrounding text spoke of "the .9 generation", I rephrase it so it doesn't read as a version label.

The only content that changes is comment text. No code body is touched, and since the files are excluded from the build, nothing compiles differently. The main risk is a wrong mapping, so each new name needs to be checked against the piece that actually contains the member named. Afterwards, a search for leftover "ViewModel.<digit>" or "(.<digit>)" references across these comments should come back empty. That search is the practical check, since there is nothing to unit-test.